When an application's icon URL answers with an error status during an icon refresh, the exception stops the whole refresh, so the other applications never get their icons updated. A bad icon should keep its stored copy, count as a failed call, and let the rest continue.

Right now the icon download calls EnsureSuccessStatusCode on the response before reading the content stream. Any non-success status from the icon URL therefore throws, and that exception probably escapes the per-application work and aborts the refresh for every application after it. The response is read with ResponseHeadersRead, so the status is known before any body is touched. I still need to confirm how the caller handles exceptions. The local icon file is only opened with FileMode.Create after the stream is obtained, so the existing file is not truncated in the error case.

Instead of throwing, I'll check IsSuccessStatusCode, set LastCallFailed to true and return. That keeps the stored icon, since File.Open is never reached. The using block still disposes the response. Network exceptions and cancellation are left as they are. A test should serve one icon URL with an error status and another that succeeds. It should check that the failing app's icon file is unchanged, the other app's icon is written, and LastCallFailed ends up true.